Re-adding an infinitive language that a verb file already contains, at a higher position than its current one, scrambles the data. The language does not move; instead it overwrites the language at the target slot, and every verb's infinitive there is lost. Moving a language forward must work as well as moving it back, so the column order and each verb's infinitives stay consistent.

In clsVerbenDatei, when a language already exists and altePos differs from PositionsIndex, the code shifts entries with a loop from altePos down to PositionsIndex + 1 with Step -1, copying from i - 1. That only works when the language moves to a lower index. If PositionsIndex is greater than altePos, the loop never runs. The language name and the cut-out infinitive are then written straight into PositionsIndex. The entry that was there is overwritten, and the old slot keeps a stale copy. For each verb, the infinitive already at the target slot is lost.

I want one loop that works in both directions, not a second branch. I take Schritt as Math.Sign(PositionsIndex - altePos), walk from altePos to PositionsIndex - Schritt in steps of Schritt, and pull each entry from i + Schritt. The same change goes into the per-verb loop, so names and infinitives move together. The equal case is already excluded by the ElseIf, so Schritt is never zero. The existing test needs a forward move, such as German from 0 to 2, after a verb has a German infinitive. It should then check that the language order and that verb's infinitives both come out shifted the same way.